Screen size and gravity are written as bare numbers everywhere in the game code. The values are 1280 and 720 for the screen, and 1.2 and 0.65 for normal and low gravity. They are repeated across the enemy AI, particles, boss, buttons and sky drawing. Changing the resolution or tuning gravity means hunting down every copy, and missing one quietly breaks enemy facing, attack range or snow wrapping. I want each of these values defined once and shared, with no change to current gameplay.

In this enemy file the physics step adds 1.2f to velocity.Y each update, or 0.65f when game.lowGrav is true. Several calculations assume the player is drawn at the screen centre. These are the pinned position while attached, the facing check against ViewDistance, and the attack-range check against attackDistance and attackHeight. They write that centre as 1280 / 2 and, except in the facing check, which uses only 1280 / 2, as 720 / 2. The same literals appear in the snow particles, the boss's audio listener, another enemy's gravity, activation and IsVisible checks, the button's player-distance test and the sky tiling. Nothing ties them together, so a change in one place can drift from the others.

I'll make the shared DinoSplode game class the single source, with named screen-width, screen-height, gravity and low-gravity values, and have every use site refer to them. Doing it per class with local constants would only move the duplication around. Reading the values from the graphics device at runtime would change behaviour, because some logic, such as the snow's 736 wrap or the 64-pixel margins, is tuned to these numbers. Integer division matters here. 1280 / 2 and 720 / 2 are exact today, so the constants should stay integers. Then the centre math and the % in rand.Next() % width keep the same types. The gravity values stay floats at 1.2 and 0.65. The sky code's float modulo by 1280.0f becomes a modulo by an int constant promoted to float, which gives the same result. I'll leave the 736 in the snow and the 64 offsets as they are. They are derived or sprite-sized values, not the screen size itself.

The remaining files with these literals still need a grep, for example for "1280", "720", "1.2f" and ".65f". No behaviour should change, so a quick check that enemy facing flips at the same threshold around the screen centre is enough. The same goes for snow still wrapping at the screen edges, and gravity matching in both modes.